The config-writing code in the Kraken_Config namespace is hard to read and fragile in a few small places. The ACL parser carries a leftover variable that is always empty. The DNS nameserver lookup reads the squid config row by column position rather than by column name. The htpasswd user reader uses a meaningless name for the list it returns. Adding an htpasswd user goes through a needless result flag. I want these tidied so the code says what it does, with no change in behaviour.

In the ACLObject constructor, restOfLine is set to an empty string and never changed, so prepending it to each token in values.Add has no effect. It only suggests that something is being carried across tokens when nothing is. The dns_nameservers block reads Rows[i][1] from the squidConfConfig table and splits it on '_'. In createSquidConfConfig, serviceName is added first and dns_nameservers second, so index 1 is the right column today. But that only holds while the column order stays fixed. If a column is inserted ahead of it, or the table comes from somewhere that orders columns differently (which still needs a look), the lookup would quietly read the wrong field. The reader for c:\squid\etc\htpasswd collects user names into a list called test. addHTPasswdUser sets result to false, then to true, and returns it.

The plan is to delete restOfLine and add the token directly. The row lookup switches to the "dns_nameservers" column name, which matches the column that createSquidConfConfig declares. I considered keeping the index and adding a comment, but a name lookup ties the reader to the schema itself. The list becomes users, and addHTPasswdUser returns true directly. It can only return true either way, because a write failure throws before the return. I am leaving that contract alone.

In other files I am renaming process1 and msdbconnections and dropping a redundant using of kraken_Config inside that same namespace. A check should confirm that a squid line with dns_nameservers like "a_b" still produces the same output. It should also confirm that ACL values parse the same, that empty tokens are still skipped, and that the htpasswd user list comes back unchanged.